In the purchase-receiving screen, every customer-specific branch tests the session's customer group against the "unknown" group instead of the customer it was written for. Real customers never get their own behaviour: the alternate line picker, skipping print for finished bills, the special receiving report name, the special Excel import, and the dedicated print form. A session with no known group gets all of these at once. Each branch should fire only for its intended customer group, so every customer sees the picking, printing and import behaviour meant for them.

Right now every check of QUADEDOR.Global.RunTimeInformation.CustGroupFlag in this file compares against CustGroup.Unknown. Several things follow from that. A session with a recognised group always falls through to the default paths. A session whose flag is Unknown takes every special path together: the UI_SPA_PUR_2025_5 picker, the early return false when pbc.VFinishState is "10", the "PrintPurReceivingCYVELIN" report name, DoImportFromExcel_xy, and UI_SPA_PUR_2043_1 with "PrintPurReceiving1". Some of the checks cannot work as written. In the import handler, the else-if tests the same condition as the if, so DoImportFromExcel can never be reached. In the report-name check, both sides of the || are identical.

The comments beside the picker and print-skip branches still say which behaviour belongs to "this customer group", and the same fix is being made in the other screens. So I will name the real enum member in each comparison. The picker goes to renlebex. Skipping print for VFinishState "10" goes to tellalin. The CYVELIN report name goes to galvivia or 协鑫. The _xy import goes to cyriro and the plain import to tellalin. The UI_SPA_PUR_2043_1 print path goes to dordarel. I am not adding a lookup table or any new mechanism, because the code already branches inline on the flag and each branch only needs its target corrected.

tellalin now appears in two unrelated branches, so both need to stay consistent for that customer. What the import handler does for groups other than cyriro and tellalin is in the final else, which I should look at so I know what everyone else gets. Sessions whose flag is really Unknown will stop taking these special paths and get the defaults, and that is the intended correction. I should also confirm that every enum member I use exists in CustGroup, including 协鑫 with its non-ASCII name.

A test should set CustGroupFlag to each group in turn and check the results. renlebex should open the UI_SPA_PUR_2025_5 picker. tellalin with VFinishState "10" should return false from print. galvivia and 协鑫 should get the CYVELIN report name. cyriro should route to the _xy import, while tellalin should now actually reach DoImportFromExcel. dordarel should open UI_SPA_PUR_2043_1. Unknown should take none of these special paths.